The deck tests have two overlapping cases that each boot the app. One drags an item into the middle of the strip, deletes an item and restarts. The other only checks that an item dropped above the top item goes on top and stays there after a restart. I want a single test that covers the drop-above-the-top case in full: the order in memory right after the drop, deleting an item and removing its folder, renumbering the remaining items, and the order after a restart. That case is the easiest one to get wrong at the boundary, and fewer boots keep the suite quicker.

The reorder test today saves three layers as deck items, closes the welcome menu, and drags on Canvas/DeckItems from y 1005 to 620. That is the third item dropped below the first, and it expects third, first, second. It then destroys aFirst, checks that its folder under Files.GetPathToDeckItem is gone and that the orders are 1 and 2, restarts, and expects third then second by itsID. A separate test, AnItemDroppedAboveTheTopItemGoesOnTopAlsoAtTheNextStart, boots again, drags from y 700 to 1060, restarts, and only then checks second, third, first. It never checks the order before the restart, and it repeats the setup.

I'll fold the second scenario into the first and delete the separate test. The drag becomes 280 700 420 1060. Going by the existing comment, that probably picks up the first item at the bottom of the strip and drops it above the third. Right after the drag I assert second, third, first from GetDeckItems, so the in-memory order is checked as well as the persisted one. I keep the comment that explains the strip's top-down order against the deck's bottom-up order, because the coordinates mean nothing without it.

For the deletion I now destroy aSecond, which is the bottom item after the drop. The folder check moves to aSecond. The orders must still read 1 and 2, so both survivors have to shift down: third from 2 to 1, first from 3 to 2. That tests renumbering at least as hard as the old middle deletion did. After the restart the expected IDs become third then first, and the order check of 1 and 2 stays, so persistence is pinned for both the moved item and the renumbering.

What I give up is the drop into the middle of the strip, third below first. Whether another test covers dropping between two items still needs a look. If nothing does, that case is worth keeping somewhere rather than losing it quietly. The merged test should pin down four things: the immediate order after the drop above the top, removal of the destroyed item's folder, contiguous orders starting at 1, and the same IDs and orders after aBoot.Restart().